Clean up the entity wrapper classes in RbctDNetServer. Methods such as Offset, Explode, Copy, Mirror, Mirror3D and ArrayRectangular copy their result into a second local and return that copy. The extra variable does nothing and makes every wrapper longer and noisier than it needs to be. I want each of these methods to return its result directly, with no change to what any method returns or does. This matches the tidy-up of vague local names going on in the sibling wrapper classes.

In this class, Offset, Explode and ArrayRectangular each declare an Object retVal, fill it from _acadEnt, and pass it by ref to RbctDotAcadTool.ExchangeAcadObjectToRbctDotObject. Copy, Mirror and Mirror3D get acadObj from _acadEnt and wrap it with RbctDotAcadTool.CreateRbctDotObject into an IRbctDotAcadObject retVal. After that, every one of them declares returnValue of the same type as retVal, assigns retVal to it, and returns it. This is plain duplication. There is no conversion, because the types match. Nothing happens between the assignment and the return, so retVal cannot change in between. The call by ref also happens before the copy, so returning retVal directly gives back exactly the same reference.

The fix is to return retVal in each method and drop returnValue. I could instead tighten these methods further, for example by initialising retVal where it is declared or returning the tool call directly. I'm keeping the edit small so that each method visibly keeps the same order of calls and the same exchange step. The same pattern sits in sibling wrapper classes, so I'll fix it there the same way. In other classes I'll rename unclear locals such as strenvValue, envValue and the one named Object to linetype, layer, linetypeScale, acadObject and copies. The remaining wrapper files probably need the same check.

Nothing here changes behaviour, so the compiler and existing callers cover most of it. A useful test checks that Copy, Mirror and Mirror3D still return the wrapped object, including null if CreateRbctDotObject returns null. It should also check that the arrays returned by Explode, Offset and ArrayRectangular still hold the exchanged wrapper objects and not the raw ones.